The admin task-message area has no way to show a user the messages meant for them. Task messages can be sent to one user, to a role, or to everyone, but nothing returns that set for the signed-in user. We want a paged list, newest first, in the JSON shape the admin grids already use. Each row shows a readable message type, the content, and for article messages a link to the article list and the category or special banner. Users need this to see pending reviews and returned drafts.

Today this UI class only forwards calls such as Delete to the DAL. The DAL's ReadList("Sys_TaskMess", 0, ref isCache) already returns every message as a model and may use a cache. I plan to reuse it and filter in memory instead of writing a new query. Matching against a comma-separated role string is awkward in SQL, and the message table is probably small. A message counts for the user when UserID matches, or when RoleID is not "0" and appears in the user's roles, or when both UserID and RoleID are "0", which means everyone. I wrap the role string and the RoleID in commas so that role 1 does not match 12.

After sorting by AddTime descending, I page with GetRange and clamp both the start and the count, so a page past the end gives no rows. The total passed to DataTable2Json is the filtered count. A Page below 1 would give a negative start, so the callers' page values still need a look. MessType indexes a small label table ("前台JS已更新", "待审核", "退稿"), and any other value shows as is. It goes through IsZero and int.Parse, so a value that is not a number would throw. Content is HTML-encoded. For article messages it is wrapped in a link that calls ArtiViewList(ClassID, Type), and the pages must provide that script function. The banner comes from Special.GetSpecialBannerNoa when Type is "1", and from Category.GetClassBanner otherwise.

Tests should cover direct, role and broadcast matching, and no match for other users or for role 1 against roles "12". They should also check newest-first order, an empty page with the right total, an unknown type passing through, and encoded content.